After a new database is set up, the settings written to the registry are taken from the raw text boxes instead of from the connection actually used. The saved bank name, server and database type can be wrong, most visibly the type, which is decided by comparing the database-name field to "SQlite". The saved settings should match the connection that was really created, so later sessions connect to the right database.

Right now, after the new database is created, clsRegistroBI is filled with reg.Banco from TxtDname.Text and reg.Servidor from txtServidor.Text. reg.TipoBanco is "1" when TxtDname.Text equals "SQlite" and "2" otherwise. That type check looks at the database-name box, not at any type selection, so it gives "2" unless the user happens to name the database exactly "SQlite". The name and server can also differ from what the connection object `con` really ended up with.

I'll take NomeBanco, Servidor and TipoBanco straight from `con`, which holds the settings really used, and store TipoBanco.ToString(). I still need to check that TipoBanco converts to the same "1"/"2" strings the code that reads the registry expects. If it is an enum, ToString gives its name, not its number. Usuario, Senha and AutentificacaoWindows stay as they are. A test should cover both an SQLite setup and a server setup and check the stored type and server values.